In the match-3 gem spawning code, some local variables have vague or misleading names, like `m3gem` for the gem being spawned. The names should say what each variable holds, so the spawn logic reads clearly and is easier to maintain. Behaviour must not change.

When a spawn cell is free, M3GemSpawner fills a local called `m3gem`. It first tries m_Generator.CreateCoin, if a coin is due, and falls back to CreateGem when that returns null. It then activates the gem, fades it in, and places it one row above the spawn point. The name `m3gem` only repeats the type and says nothing about the gem's role. I'm renaming it to `newGem` because this is the gem being created for this spawn. The same kind of tidy-up applies in neighbouring match-3 files, where names like `toRock` (which actually holds tiles to unrock), `ArrayList`, `tmp`, `check` and `labelPos` get clearer names.

This is a rename only, so I keep the null fallback, the call order and the `+ 1` row offset exactly as they are. The variable is local to the if block, so nothing outside the file refers to it. No new test is needed. The existing spawn tests, if there are any, should keep passing: a coin when CreateCoin returns one, otherwise a normal gem, placed at spawnPoint.y + 1.